The "mark today as already played" setup, which keeps the new-day popup from opening, is written twice: once inline in GameRun.Run and again as a private helper in MainMenuTests. I want one shared definition that both the run helper and the menu tests use, so the two copies cannot drift apart.

Right now GameRun.Run passes a lambda to Start that sets LandGameDay to DateTime.Now.DayOfYear and LandGameYear to DateTime.Now.Year. MainMenuTests keeps its own static Today(PlayerData, RoleDataHandle) that sets the same two fields. If the rule for "already played today" changes, for example if another field needs setting, one copy would get updated and the other would not, and the menu tests would start failing on a popup. Since GameRun is already the shared place for test helpers, I'm making Today a public static method there with the same signature Start expects. Run will then call Start(Today), and the tests can use GameRun.Today. The tests still have to compose it with other setup, as in the case that also sets Props[10041], so a plain method works better than a field holding a delegate.

In MainMenuTests I remove the private Today and point every call at GameRun.Today. That includes the direct call that passes DataCenter.Instance.PlayerData and null for the role handle. Today never reads r, so passing null is fine. The behaviour stays the same, so there is no new assertion to write. It's enough that the existing menu tests and anything that uses Run still pass without a new-day popup appearing.